Many internal helpers in this part of the backend have meaningless short names (fhf, fhq, fia, fkv, fqb and the like). A reader can't tell from a call site whether it is sifting a heap, copying memory, editing a menu-handle array, handling a button message or reading a number editor. Some doc comments and inline comments also cite these short names. Give every helper here, and the companions it calls in other files, a name that says what it does, and make every comment agree, with no change in behaviour.

The helpers in this part of Module1 work, but their names carry no meaning. fhf sifts a hole down a max-heap of _bstr_t ordered by CompareBstr and then hands off to fhg, which bubbles _Val back up no higher than _Top. fhq calls memmove_s and returns quietly only on error 0 or 80. fhr, fhz and fia remove, store and append HMENU handles in an array laid out as data pointer, count and capacity. fqb, fqd, fqh and fqi handle focus, left-button-down, key-down and key-up for a button control. fpa, fpb and fqm are a string buffer's pbackfail, underflow and tidy. At the call sites, such as fhr calling fhq or fia calling fhz, nothing tells the reader what is happening.

I'll rename each one after what it does, with a prefix for the structure it serves: BstrSort for the heap pair, MenuArray for the handle array, ButtonEx for the message handlers, StringBuf for the buffer routines, NumberEdit for the editor helpers. Then related routines sort together and a call like MenuArrayAdd calling MenuArraySetAtIndex reads plainly. One other route would be to leave the short names and let the summaries explain them. Another, which the forwarding wrapper flg already suggests, would be thin aliases under new names. Both leave two vocabularies in the code, so I'll rename in place and keep one definition per routine.

The number-editor handler calls helpers defined in another file: fkv, fkw, fkp, fla and flg, plus fnq for the order dialog, fmx for the property dialog and fpr for truncation. Those have to be renamed in the same pass, or the call sites stop resolving. The wrapper flg forwards to fle, and both will be named NumberEditScrollToEnd. I need to check that they sit in separate classes and that the unqualified call in the handler binds to the routine I mean. Otherwise I get a clash, or a wrapper that calls itself.

Comments count as much as code here. The summary of fhf names fhg as the second step. The comment in the editor handler says the path runs only when fkv returns false and mentions fkp and flg. The summary of fmy names fmx, and the comment in fob names fnq. Each must cite the new name, or the prose points at nothing. fof has two overloads, one taking an ATL.ij* and one taking a char*. Both become StringEquals, so overload resolution at existing callers works as before. fob itself keeps its name.

Every body stays exactly as it is: the same offsets, the same condition that error 0 or 80 returns quietly, the same range check in MenuArrayRemoveAt that returns 0 when nIndex is outside 0 to count - 1, and the same bit arithmetic in the focus handler. Any change to a body beyond a call-site name would mean a mistake. Before finishing I also have to search the whole project for leftover references to each old name, including callers outside this file.

The main check is that the project builds with no unresolved names and no new ambiguity between the two NumberEditScrollToEnd definitions. Behavioural tests then only need to show nothing moved. CheckedMemmove should return without throwing for errors 0 and 80. MenuArrayRemoveAt should leave the array alone for an out-of-range index. BstrSortAdjustHeap followed by BstrSortPushHeap should still leave a max-heap under CompareBstr. If any of those already have tests, updating the call names there should be enough.